In the accounts-payable and accounts-receivable note forms, several methods hold important tables in a variable called `dt2`. That name says nothing about what it holds. In one place it is the result of validating an administrator's credentials. In others it is the detail lines of a note that get bound to the detail grid. Readers have to trace each assignment to learn what the table means, and that makes the admin-approval check and the note-loading code harder to review. Give these tables names that say what they contain. How the forms behave must not change.

Today the CxP note form uses a generic second table in two places. In the first method, `dt2` receives the result of `ns.clsSeguridad.ValidarUsuario`, called with the administrator name and password typed into the input boxes. Its row count decides whether the credentials are rejected, and its `Grupo` column must equal "1" for the process to continue. In `CargarNota`, `dt2` receives `ns.clsNotas_CxP.SeleccionarDetalle(Numero)` and becomes the data source of `grdDetalle`, after the grid is cleared and `ForceInitialize` is called. The CxC form's `CargarNota` does the same with `clsNotas_CxC.SeleccionarDetalle`. In every case the reader has to find the assignment to learn what the table is. Next to `dt`, `dtimp` and `dtr`, the bare `2` is the least informative name in these methods.

I will rename by meaning. The validation result becomes `dtUsuario`, because it is the user row that the group check inspects. The note detail becomes `dtdetalle` in both `CargarNota` methods. The lowercase style follows `dtimp` and `dtr`, and the same name in both forms keeps the CxP and CxC loaders parallel. I considered restructuring, such as switching these tables to `using` blocks or pulling the detail binding into a shared helper. That would change control flow in methods with several early returns, so it belongs in a separate change. This change should only rename, so that it reads as obviously behaviour-neutral.

Every reference has to move together: the declaration, the assignment, the row-count and `Grupo` checks, the `grdDetalle.DataSource` binding, and the `Dispose` call in each `finally` block. Missing one would fail to compile, which makes the rename easy to check. The early returns still behave as before. An empty admin name, rejected credentials, or a note with no header rows all pass through `finally`, which disposes whatever the renamed variable holds, as it does now. Nothing outside these methods refers to the locals. Each form file needs the same treatment, and other forms with the same pattern probably deserve a look later.

Since behaviour must stay the same, tests should cover the existing outcomes rather than the names. Loading a note by number should fill the header fields and bind the detail grid with the rows from `SeleccionarDetalle`, for both CxP and CxC. A number with no header row should leave the form untouched. In the approval path, wrong credentials should show the incorrect-user message. Valid credentials whose `Grupo` is not "1" should show the insufficient-permissions message and stop.